When Clara uses the humanoid face sheet, asking her for an expression (happy, surprised, love and so on) still applies the blob-sheet eye and mouth indices. The humanoid sheet holds only 8 shapes, so the face ends up wrong or picks shapes that don't exist. Each expression should show a fitting humanoid eye and mouth pair in humanoid mode. Legacy mode should behave exactly as it does today, and an expression with no defined look should still leave the face alone. Blinking should also keep working in both modes now that the eye shape names are changing.

Today `SetExpression` goes straight into a switch over `ClaraExpression` that sets blob-sheet eye and mouth indices. Its own comment says these presets are used even in humanoid mode, and that a value with no case leaves the face unchanged. `CurrentExpression` is only a compat property that always reports Neutral. The two places that set up per-mode indices, one for each order of the humanoid and legacy branches, already pick humanoid-specific defaults: CircleEyes, ClosedSmile, and a humanoid closed-eye shape for blinking. So the mode split already exists for defaults and blink, but not for expressions.

The cause is plain. Legacy indices mean nothing on the humanoid sheet, which has 8 shapes. A blob-sheet eye index can land on an unrelated humanoid shape or fall past the end of the sheet. The fix is to give humanoid mode its own preset per expression. It should return early so the legacy switch never runs there, and it should leave that switch untouched so legacy output stays the same.

I'll put the humanoid presets in a static table of (eyes, mouth) tuples in `ClaraExpression` order, Neutral through Love, and index it by `(int)expression`. The obvious alternative is a second switch mirroring the legacy one. That would double a long block just to name ten pairs, and the table reads as one line per expression. The cost is that the table is tied to the enum's declaration order. I still need to check that `ClaraExpression` lists exactly these ten values in the order the rows assume. I'll note the order in the summary comment. The pairs themselves use shapes like Cute, SquintEyes, RightWink and Hearts, with mouths such as BigOpenSmile, WWMouth, OMouth and CircleMouth. I'll apply them through the existing `SetHumanoidEyes` and `SetHumanoidMouth` so that humanoid mode's usual handling of a new shape carries over.

For edge cases, a value outside the table must keep today's rule that an unknown expression leaves the face unchanged. Casting both sides to `uint` before the `<` check against the table length rejects negative casts and too-large values in one comparison. When the check fails I simply return without touching the face. In humanoid mode I return after the table lookup whether or not it matched, so a legacy preset can never leak into the humanoid sheet.

The eye enums are probably getting clearer member names alongside this. The legacy blink shape is now `ClaraEyes.HorizontalLines` instead of `LineEyes`, and the humanoid one is `ClaraHumanoidEyes.BothClosed` instead of `ClosedEyes`. Both blink assignments in each of the two mode-setup blocks have to follow, or the file won't compile. The preset table also uses `BothClosed` for the closed-eye expressions. I should search the project for other references to the old member names, including serialized inspector values. If enum values shift, those could silently change meaning.

A test should set humanoid mode and call `SetExpression` for every `ClaraExpression` value. It should then assert that the resulting eye and mouth match the table row for that value. It should also check that an out-of-range cast, both negative and past the last row, leaves the current face untouched. In legacy mode it should confirm the old blob-sheet presets are still applied unchanged. Finally, it should check that blinking uses `BothClosed` in humanoid mode and `HorizontalLines` in legacy mode after switching modes in either direction.